Two UI tests for the exam authorization screen each copy the same loop that gives student 123456 failed elective subjects. The setup should live in one place in the shared test base, so new tests can reuse it and the inserts stay consistent.

Right now EsperaDe60Dias_DesdeLaUltimaReprobada and Flechas_MuevenLaListaLargaYSalirCierra each insert rows into Materias, MateriasxPlanEstudio and Kardex for student 123456. The rows use subject keys starting at 3001, names "OPTATIVA n" and Kardex ids starting at 20. The only real differences are how many subjects there are and the act date. One test uses dates 59 and 60 days back. The other uses a fixed 2024-12-01. I'll add a protected helper next to Ejecuta and Consulta that takes a count and a Func<int, DateTime> for the date. That handles both cases, where a single date parameter could not handle the per-index dates.

The two copies also disagree on the school-year text ('2026-2027' and '2024-2025'). The helper will use one value, '2025-2026'. That value probably doesn't affect either test, since the 60-day wait should depend on the act date. I still need to check that the screen's query ignores the period. Both tests should keep their current assertions, such as seven rows in the grid, and still pass.